The player's soldier controller gives no signal when the crosshair moves onto an item or off it. Other code, such as HUD feedback or tutorials, has to poll for the aim target itself. It should be told once when aiming at an item starts and once when it stops.

Today InputSoldierController can already resolve what the crosshair points at through GetAimHit, but nothing remembers the result between frames. So no one learns when the aimed target changes. I'll override Update, call base.Update first so the existing per-frame behaviour is kept, and take the AbsItem component from the hit's gameObject. When nothing is hit, or the hit object has no AbsItem, the target is null. I keep the last item in a field and raise a callback only when it differs. The callback fires false for the old item, then true for the new one. Swapping straight from one item to another therefore yields both calls in that order.

I'm using a plain System.Action delegate instead of posting through the event system. The listeners are probably local to this controller, and a null check keeps the cost small when no one subscribes. The stored item is updated even when no listener is attached, so a subscriber that joins late does not get a stale false. If the aimed item is destroyed, Unity's null comparison may make it compare equal to null, and then the off-event might be skipped. That needs a look. A test should aim onto an item, across to a second one, and then off. It should check that each change produces exactly one call with the right flag, and that holding still on the same item produces none.